The dialog controller carries scaffolding for dialog types and a returned handle that the game does not use: only the daily reward dialog exists, and it is only ever stacked. The code should say plainly what it does, so readers are not misled about supported dialogs.

Today ShowDialog asks GetPrefab for a prefab, but that switch has one case, DailyReward, which shares its branch with default, so every type yields dailyRewardDialogPrefab. It then instantiates the prefab, parents it under the controller, activates it and returns the Dialog component. I plan to instantiate dailyRewardDialogPrefab directly, drop GetPrefab and make the method void. First I have to confirm that no caller reads the returned Dialog, since those callers would stop compiling.

I keep the type and option parameters even though they are now unused. That way call sites do not change, and the signature still names the intent. The comment will state that DailyReward and STACK are the only type and option. The same tidy-up removes other unused pieces, such as dictionaryFood and the SpawnBot return value. A test should check that one call yields a single active daily reward dialog under the controller, with earlier dialogs left in place beneath it.